Several runtime classes in the Windows.Foundation.Diagnostics projection are incomplete. `FileLoggingSession` has no public constructor taking a session name, so callers cannot create one. Its activation path never calls the native factory. The static members of `AsyncCausalityTracer` and `ErrorDetails` depend on activation factories that are never obtained. The event-source creation hook and the `IDisposable` interface lookup on `FileLoggingSession` are also unfinished. The goal is for these classes to be constructible and usable from C# like the other logging types, so `new FileLoggingSession(name)`, the tracer's static API and disposal all work.

Right now `AsyncCausalityTracer`'s `TracingStatusChanged` add and remove accessors pass `_objRef_Windows_Foundation_Diagnostics_IAsyncCausalityTracerStatics`, but nothing in the class produces that reference. `ErrorDetails` is in the same state for its statics interface, and `FileLoggingSession` is too for its factory interface. `FileLoggingSession` also declares the backing field `_objRef_Windows_Foundation_Diagnostics_IFileLoggingSessionFactory__` and a `Create_1` callback singleton, but `Create_1` has no `Invoke`, and no public constructor routes through it. As a result, none of these activation paths can reach native code.

For each factory I'll add a private static property that lazily fills its backing field with `??=` from `WindowsRuntimeActivationFactory.GetActivationFactory`, passing the runtime class name and the matching IID from `ABI.InterfaceIIDs`. A race here only means two threads may each fetch the factory. Either result is valid, so a plain null-coalescing assignment is enough, with no interlocked exchange. The statics reference on `ErrorDetails` is probably consumed by a static factory method elsewhere in the class, and I still need to check that call site.

For construction, I'll follow the pattern the `LoggingSession` and `LoggingChannel` projections use. The public `FileLoggingSession(string name)` wraps the name in `Create_1Args` and chains to a private constructor. That constructor passes `Create_1.Instance`, the `IFileLoggingSession` GUID, agile marshaling and an args reference made with `WindowsRuntimeActivationArgsReference.CreateUnsafe(ref args)` to the base class. The private overload keeps the args struct on the caller's stack for the lifetime of the base call.

`Create_1.Invoke` reads the args back with `GetValueRefUnsafe` and borrows the factory pointer via `AsValue()` under a `using`. It converts the name to an HSTRING and calls vtable slot 6, the first slot after the IUnknown and IInspectable methods. I'll set `retval` to null up front so it is defined if the call throws, and free the HSTRING in a `finally`. The result is assigned only after `ThrowExceptionForHR` succeeds. A null name should go through `HStringMarshaller` like any other string parameter, and I should check how that marshaller handles it.

Two smaller gaps remain. The `CreateEventSource` extern for `LogFileGenerated` has an `UnsafeAccessorType` return annotation but no `UnsafeAccessor(UnsafeAccessorKind.Constructor)` attribute, so it is never bound to the event-source type in the interop assembly. `LoggingChannel` needs the same attribute on its own event-source accessor. The second gap is that `FileLoggingSession` needs `Make_objRef_System_IDisposable`. It should be `NoInlining` and publish `NativeObjectReference.As(IID_System_IDisposable)` into `_objRef_System_IDisposable__` with `Interlocked.CompareExchange`. That way concurrent first calls to `Dispose` agree on a single reference, and the losing instance is simply dropped.

Tests should construct `FileLoggingSession` with a name and confirm `Name` round-trips. They should also add a channel, subscribe to and unsubscribe from `LogFileGenerated`, and dispose the session without error. On the static side, subscribing to and removing a `TracingStatusChanged` handler should work, and the `ErrorDetails` static entry point should activate. Another test should pass an invalid name and confirm that a failing HRESULT surfaces as an exception and does not leave an unreleased HSTRING.